Comparing two hierarchies can crash when a class element is matched against a node of another kind. It can also report a wrong base-class difference when there is no counterpart. Reading a property across several nodes can repeat an earlier node's value for a node that has none. Results should be correct in each case.

In the class-element branch of the comparison, the code takes otherChild's BaseClassDefinitionID whenever otherChild is non-null, by casting it to HierarchyClassNodeDefinition. If the matching node is some other kind of definition, that cast throws. When otherChild is null, compareVal is never assigned in this branch. compareVal is probably set earlier or on an earlier pass, so the Equals check then compares against a stale value instead of "no counterpart". I want a type test in place of the null check, so a non-class counterpart counts as missing, and an explicit null in every other case. Catching an InvalidCastException would hide the same mistake.

The multi-node read has the same kind of problem. The single p object is reused across iterations. If ReflectedNodeRead leaves PropertyValue untouched for a node, for example when the property is missing, the previous node's value goes into arrList. Clearing PropertyValue before each call keeps one entry per node, with null for a node that has no value. Tests should cover a class element matched to a non-class node, a missing counterpart that follows a matched one, and a node list where a middle node lacks the property.